Dragging the plates in the dynamic slider feels laggy and sometimes jumps the wrong way. The offset follows the previous finger position, not the current one, so plates trail the finger by a frame. It matters most when the finger crosses back over the start point. The plates should follow the finger's current position exactly.

While FingerActive is set, the update reads Input.mousePosition into _pos and, only when it differs from FingerLastPos, computes a ratio of horizontal travel over Screen.width. It then turns that ratio into ForcedOffset and passes it to MoveAllPlatesFromStartOffset. Both the distance and the sign come from FingerLastPos rather than _pos. So each move applies last frame's displacement. When the finger crosses FingerStartPos, the direction sign is one frame late. The 0.01 threshold is also checked against the old distance, so a small drag past it doesn't register until the next movement.

The fix is to use _pos for both the magnitude and the sign, matching the start-relative model MoveAllPlatesFromStartOffset already implies. I won't switch to accumulating per-frame deltas, which would be a bigger change. FingerLastPos probably still needs updating after this block so the _pos != FingerLastPos check keeps working; I'll confirm that further down. A test should drag to a known x and check that ForcedOffset equals the plate width times the exact current ratio, with the right sign, right after crossing the start point.